The tank junction's property window still reaches each transient event's data table through the generic `.Item(n)` accessor on the junction. It does this when it loads grid rows into event A and event B, sets their Y units, and checks whether either event has data points. The branch and valve windows and the junction copy/paste code are moving to the named `TransientData(n)` accessor. The tank form should use that same accessor, so that all junction forms read the same way and the tank window does not depend on a generic indexer that is being phased out.

Inside its `With` block on the junction object, the tank form uses `.Item(xtsevent)`, `.Item(0)` and `.Item(1)` for the transient data tables. Those calls do four jobs. They call `TransferDataFromGrid` on the first and second transient grids after `ClearAllTransientData(xtsevent, False)`. They set `YUnits(1)` to "None" or "Percent" depending on `PctDependentValues`. Outside global edit, they test `NumDataPoints` on both events to reset `TransientSpecialCondition`. Finally they test `NumDataPoints` again to turn `TransientModel` off when neither event has points. The matching code in the branch and valve forms and in the valve and tank copy logic is switching to `.TransientData(n)`. If the tank form is left on `.Item`, it breaks the pattern, and it could stop compiling if that accessor is later removed.

The fix is a straight rename at each of those call sites. I keep every argument as it is, including the trailing `0` in `TransferDataFromGrid(..., 1, 1, 1, 0)` and the `False` in `ClearAllTransientData`. The tank form assigns `YUnits(1) = ...` through property syntax, while the valve form calls `set_YUnits`. I leave the tank form's style alone rather than copying the valve form's. The only assumption is that `TransientData(n)` returns the same per-event table object that `Item(n)` does now. I should check that in the junction class before relying on it, or grid data could land in a different table from the one the rest of the junction reads.

For testing, I would cover four things. Entering rows in both tank transient grids should save them and reload them unchanged. Units should follow the percent setting. Clearing both grids should reset `TransientSpecialCondition` and `TransientModel` to 0. The global-edit path should still skip the special-condition reset. I will also search the tank form for any other `.Item(` use that refers to transient data.